The executor message classes, starting with PutRidsInProcess, declare their XML root element namespace as "http:/services.recipe.be/executor", with only one slash after the scheme. That URI is malformed and probably doesn't match the namespace the service actually uses. Marshalled root elements and the namespace expected on unmarshalling should use the correct executor namespace.

PutRidsInProcess carries an XmlRootElementAttribute whose @namespace is "http:/services.recipe.be/executor". With a single slash, the string is a different namespace URI from the properly formed one. JAXB places the root element in whatever the annotation says, so any message built from this class probably lands in a namespace the peer doesn't recognise. The same typo appears on the sibling executor classes: RevokePrescription, Property, Properties, PutRidsInProcessResponse, PutRidsInProcessResult, PutRidsInProcessResultItem, RevokePrescriptionParam and PutRidsInProcessParam. So it is a copied mistake, not a one-off.

The fix is to write the namespace literal correctly in each attribute and leave the type names and propOrder alone. I'd rather not add a shared constant, because every class carries the literal inline and keeping that form keeps the edit narrow. Other classes in this namespace, and any package-level namespace declaration, still need a look for the same string. A test should marshal a PutRidsInProcess and assert that the root element's namespace URI is the corrected value. It should also unmarshal a document in that namespace.